The fill brush helpers in Charting.Fills call methods on the fill style whose names, such as method_2, method_0 and zek, say nothing about what they do. That makes the area-brush code hard to read and review. The calls should read by intent, with behaviour kept exactly as it is.

Both brush helpers ask the fill whether it needs a format-based brush (method_2). If it does, they build a GraphicsPath around the bounds, get the fill's format object (method_0) and call zek on it with the path, a background flag and a factor. CreateBrushForArea passes useBackground and 1f. The second helper passes false and its factor. Otherwise they take their other branch. The logic is fine. Only the names hide what it does, and the same kind of renaming is going on in other files, such as SetForegroundColor on the fill format and IsSameAs on fills. So I'll switch these calls to NeedsFormatBrush, GetFillFormat and CreateBrush. The names follow what each call returns or does, and I leave structure and arguments alone.

The methods themselves have to be renamed on the fill style and format types, and every other caller has to be updated, or the build will break. Since nothing about behaviour changes, the existing rendering tests should pass unchanged. A useful check is a test that brushes for a gradient fill and for a solid fill come out the same as before for the same bounds and factor.